When the payment terminal connection drops and the service reconnects, the reconnect ignores the incoming (local listening) port that the caller gave at the initial connect. Terminals set up to talk back on a specific local port stop working after a reconnect. The reconnect should use the same incoming port as the first connection.

The first connect path receives terminalInterface, terminalPort, localInterface and inPort, and it passes all four to tcpCommunicationService.InitializeAsync. It also stores TerminalInterface, TerminalPort and LocalInterface on the instance, but it does not keep inPort. The reconnect path later calls InitializeAsync again from those stored values, and it leaves out the incoming port. So the TCP service probably falls back to its default there, and setups that need a fixed listening port break after any reconnect.

The fix is to save inPort next to the other connection settings and pass it on reconnect. I'll add a private nullable int field, incomingPort, next to cashRegisterNumber, since inPort may be absent and null should still mean "use the default". I prefer a field over a new public property because nothing outside needs to read it. A test should connect with a given incoming port, force a reconnect, and check that InitializeAsync gets the same port both times. It should also check that a first connect with no port still passes null on reconnect.